Every stage test class (stages 4 to 8, at least) carries its own copy of the shorthand expander that turns "close N", "arrow X", "box N" and similar into player commands. Each also has its own prefix constant and the same three-line "stage cleared" check. The copies have already drifted: stage 5 understands "tap X N" and the others do not, and stage 4 lacks "box". I want one shared shorthand and one shared cleared check that every stage test uses. The header comments should point to that one definition instead of re-explaining it, so that new stages don't copy and diverge again.

Today each Stage*Tests class declares a `UI` constant for `press "UI Root" ` and a private static `Steps`. `Steps` splits on "; ", pattern-matches each piece on its space-separated tokens, and expands "close N" into N pairs of `wait 0.6` and `TextUnDisp`, "arrow X" into a StageArrow press followed by `wait 0.6`, and "box N" into a UseItem press. Stage 5 adds "tap X N" as N taps, and stage 4 has no box case. Each clear test then asserts that Look contains "Rectangle = rectangle", that ClearStageNo equals the stage number, and that ClearStage_N is "clear". That is the same three lines with only the number changed.

I'll move both onto GameRun: a public static Steps that every class pulls in with `using static Tests.GameRun`, and an instance AssertCleared(int) holding the three clear assertions. The shared Steps has to be the union of the variants, so it includes stage 5's "tap X N". Adding the three-token tap case is harmless for plain "tap X", because that has only two tokens and still falls through unchanged. But I still need to check every stage's shorthand for a tap followed by a third word that isn't meant as a count, since int.Parse would throw on it. Longer commands such as stage 7's `press UIInputText Type TEXT` and the GameManager presses fall through untouched.

I'm keeping the per-stage extras in the tests and out of AssertCleared. Stage 8 still checks "shown DummyCanvas CanvasCleaned", stage 5 still checks its item list, and stages 6 and 8 still assert the clear_update.php post. Stages 4 and 5 don't check that post, so folding it in would change what they assert. Once Steps is gone, stage 8 and the others no longer need System.Linq, but stage 5 keeps it, probably for other uses. Stage 5 keeps its `Dummy` constant, and stage 7 keeps its literal `press "UI Root"` in ToRiddle. The header comments shrink to "see GameRun.Steps".

The existing stage tests are the real check. Each should run the same command sequence as before and reach the same assertions. The thing to pin down is that the shared expander yields exactly the old expansion for every shorthand form, including the repeated tap.